In racingUI, the private counter that paces the countdown is called `loop`. That name doesn't say it counts frames within a 40-frame cycle, so anyone reading Update has to work it out. It should get a clearer name, and the timing must stay exactly the same.

Right now Update increments `loop` every frame and resets it to 0 once it reaches 40. UIMenu.countdown only decrements when `loop` is 0, so it ticks once per 40 frames, which is about once every two-thirds of a second at 60 fps. The name `loop` suggests a loop construct or lap count, not a frame index inside the tick cycle. The comment above the check repeats the name, so it has to change along with the field to stay accurate. I'm renaming the field to `frame` and updating the declaration, the three uses in the increment and wrap block, the countdown condition and the comment.

It's a private field, so nothing outside racingUI should reference it, though I'll still search the project to be sure. I'm not converting to Time.deltaTime. That would change timing behaviour and is a separate decision. A test should confirm the countdown still drops by one on the first frame and then every 40 frames.